After the database wrapper is explicitly closed, later statements through it should still work: each edit, scalar read or data set read should open the connection as needed. A connection the caller opened must be used as is and left open afterwards.

The statement helpers (EditDBInfo, ReadDBSchalar and GetDataSet) probably depend on the state the caller left the connection in. Once Close() has run, a later statement may fail, or it may silently close a connection the caller still meant to use. I want each helper to check the connection state first. If the connection is closed, the helper opens it for that one statement and closes it again. If the caller already opened it, the helper uses it as it is and does not close it. I prefer this to making callers call Open() themselves, because existing callers would then all need auditing. I still need to check what the second argument of ReadDBSchalar controls and keep it consistent with this rule.

The test should create the database, open it and close it. Then it should run an insert, a scalar read and a data set read against the closed connection. Each of these must succeed and see the inserted row. Next, with the caller holding the connection open, an insert must leave GetConnectionState() at Open. A scalar count passing false must return 2, and a final Close() must still return true.